The borderless base form cannot be resized from its edges or corners. The resize cursors appear when the pointer is over a border zone, but pressing and dragging does nothing. Users should be able to drag any edge or corner, with the opposite side staying put. A form's saved layout can be read through ndGuiPositionData but cannot be assigned back, so a stored layout cannot be restored. Derived forms also need access to the form's collection of controls. Without these, forms built on the base cannot be resized, restored or extended properly.

Right now GuiBaseForm has the parts of a resize but not the start of one. OnMouseMove shows the resize cursors in the border zones. ResizeWindow reads `direction` and `theRectangle` and applies them to the bounds, and its comment says a negative width or height is flipped back to a normal rectangle. Nothing turns a press in a zone into a value for `direction`, an anchored `theRectangle` and `isDrag` being set. So the cursor promises a resize that never starts. I want three small private steps: begin, continue and end. The mouse handlers can call them, and they should probably be checked so that each one calls the right step.

To begin, I classify the press point the same way the cursor zones do. Corners get a larger square: the greater of `m_radius / 2` and `m_resizeActiveBorderWidth`, and at least 10 pixels, because a rounded corner is hard to hit inside a thin border strip. Corners are tested first. Then come the four edges, each using `m_resizeActiveBorderWidth`. A press outside every zone just returns and leaves `isDrag` false, so an ordinary click is unaffected. The zone thresholds have to match OnMouseMove exactly, otherwise the cursor and the behaviour disagree. I need to look at that method again to be sure.

The anchoring is the core idea, and it follows the convention ResizeWindow already documents. `theRectangle` starts at the corner opposite the dragged edge and grows toward the pointer. Top and TopLeft start at the bottom-right with a negative width and height. Left and BottomLeft start at the top-right with a negative width. TopRight starts at the bottom-left with a negative height. Right, Bottom and BottomRight simply use `Me.Bounds`. With this, continuing the drag is the same for every direction. I add the pointer's movement to Width, except for a pure Top or Bottom drag. I add it to Height, except for a pure Left or Right drag. Then I call ResizeWindow. I considered a separate formula for each direction, as the Select Case in ResizeWindow might suggest, but using signed sizes keeps the per-move step to two additions.

The movement has to be measured in screen coordinates. When the left or top edge moves, the form itself moves, so client coordinates would shift under the pointer and the drag would jitter or run away. I store `startPoint` through PointToScreen and replace it after every step, so each step adds only the new movement. Ending the drag just clears `isDrag`.

Two related needs come along with this. `ndGuiPositionData` only has a getter today. Adding a setter that builds a new `ndGuiPositionStructure` from the string lets a saved layout be assigned back. `ndGuiPositionStructure` needs to parse what `GetString` produces, and I still need to confirm that. `m_colFormControls` changes from Private to Protected so derived forms can read the controls collection.

Tests should cover the following. A press in each of the eight zones sets the expected `direction` and anchor. A press in the middle leaves `isDrag` false. Corners win over edges when both apply. A drag on the left or top edge keeps the opposite edge fixed while the form shrinks or grows. A pure edge drag changes only one dimension. Reading `ndGuiPositionData` and assigning it back gives the same string.